When the client's language pack is missing a string, the statistics window shows the literal text "null" in its place, for example as the X axis title. A missing translation should fall back to the window's own default wording, so the chart stays readable.

The string lookup in the statistics window asks the client for the id. If the client has nothing, it returns the fixed text "null" and ignores the default value the caller passed in. So any label missing from the language still renders, but as "null". The fix is to return `defVal` in that branch. Callers already supply a sensible default, so they need no changes. I keep the order as it is: the client's string wins whenever one exists, and the default is used only when the lookup yields null.

The interop test should pin this down against a real client. I can't find a public way to drop a single key, so I reach into `NLClientClass`'s private `langStrings` dictionary by reflection and remove `LBL_STATS_AXISX`. I do this before the first load, since the chart is built only when a node is selected. Then I select "Today" and assert that `AxisX.Title` reads "Time [Hours]". The test needs using directives for the collections, reflection and the client library.